When a login succeeds but no table refresh follows (no book user data and no children to refresh), the login callback runs while the user table still reports an earlier state instead of Online_LoggedIn. Code that reacts to a finished login should see the table as online and logged in.

In the login path, once remote data arrives, the code calls activeUser.SetData and then starts the refreshes. When bookUserData is null it calls done straight away. Only after that does it send the Downloaded notification and set InnerState to Online_LoggedIn. The comment there assumes done always fires later, when the refreshes complete. With no refresh, or one that answers at once, done runs first. The callback then sees a stale InnerState and misses the Downloaded notice.

The fix is to send the notification and set Online_LoggedIn right after SetData, before any refresh starts. Then every path reaches the state before done, and the comment needs rewording to match. I will add a test that logs a teacher in against the account endpoint. It records table.InnerState inside the login callback and asserts that it equals Online_LoggedIn. Nothing runs after a refresh here, so the test depends only on the ordering.